The menu and UI scripts are cluttered with leftover noise. There are `as GameObject` casts on Instantiate results that already return the prefab's type, redundant float casts, and throwaway locals with unclear names like `somearrrena` and `somebs_`. Tidy this up across the main menu and the HUD scripts so the code reads plainly, without changing any behaviour.

In MainMenu, the GameSaver spawn wraps Instantiate in an `as GameObject` cast before calling GetComponent. Instantiate is generic over the prefab type, so this is probably a no-op as long as GameSaverObj is declared as a GameObject; that still needs a look. Start copies FindObjectsOfType<BetweenSceneData> into a local array only to loop over it once. The arena check stores PlayerPrefs.GetInt("IfArenaOpen") in `somearrrena` just to compare it with 1. I'll loop over the find result directly with a clearer loop variable, and inline the PlayerPrefs read into the condition. The `!= 1` check and the disabling of arenaBut stay exactly as they are.

The same cleanup applies to MindCarousel, LvlUP, ManaBar and HealthBar. In those files I drop `as GameObject` casts and inline single-use temporaries. One casting pitfall matters there: in each division I keep one float cast, removing only the second where there were two, so the division stays floating-point and isn't truncated to an integer. The same holds for removing `(float)i` where it multiplies a float arc. Nothing new needs testing. A quick manual pass is enough: the menu disables the arena button when the pref isn't 1, leftover BetweenSceneData objects get destroyed, and the mana, health and XP bars scale the same as before.